Grouping rows by their first two key parts fails with an index-out-of-range error when a row has only one key part. Such rows should be accepted and grouped as if their second key part were empty, so single-key data no longer throws.

In both loops over Rows, the group-change check compares Rows[i][0] and Rows[i][1] (and likewise Rows[j]) against prevRow1 and prevRow2. The comparison reads index 1 whenever the first key part equals prevRow1, so a one-element row can throw. The code that then assigns prevRow2 already falls back to string.Empty when Length is not greater than 1. So the intent to treat a missing second part as empty is there, but the comparison happens first and crashes before the fallback runs.

I want the comparison to use the same fallback: a second key of Rows[x].Length > 1 ? Rows[x][1] : string.Empty in both the first pass and the second pass. I considered padding rows to two elements up front. That would change the row data that is probably used elsewhere, so I keep the fix local to the comparisons. The rule stays consistent everywhere.

One edge case follows from this. A one-part row and a row whose second part is an actual empty string fall into the same group. That matches how prevRow2 is already stored.

A test should group a mix of one-part and two-part rows. It should check there is no exception. It should also check that consecutive one-part rows with the same first key form one group, and that a change in the first key still starts a new group.